The circuit page selector does not build: it asks each FTCircuit for NamePart and Name, which the circuit class does not offer under those names. It should compile again while still matching circuits by relative name and listing them by full name.

The control reads circ.NamePart twice: once in the loop that fills comboBoxPages, where a circuit counts as a match when its relative name equals the combo box text, and once in the CircuitEntry constructor, which also reads circ.Name for the display text. FTCircuit exposes these values as _f211e_ (relative name) and _f211c_ (full name). The member names are unclear, so before switching I should check how other callers use them to make sure I do not swap the two.

I could add NamePart and Name wrappers to FTCircuit, but that class is shared, and I would rather keep the fix in this file. The matching rule should stay as it is: exact string equality, and an item is selected only when exactly one circuit matches. A test should load several circuits, set the combo text to one relative name, and check that the right entry is selected. It should also check that CircuitEntry keeps RelativeName and Name apart.